The challan entry pages still call CalriMex.Coffice and CalriMex.COfficeDb for client lookups and stored-procedure calls. The shared library now exposes that functionality under the Pridedor names, so these pages need to use them. The aim is for saving challans and fetching GSTIN or client names to keep working without any change in behaviour.

In the GST challan entry page, the page-level helper field Co is a CalriMex.Coffice. The save path runs its stored procedure through CalriMex.COfficeDb.ExecuteDataSet and then reads the first table. The GSTIN lookup creates a fresh Coffice and calls GetClientDetailDro("Name", HdnDeductorCode.Value, 0). I plan to switch these to CalriMex.Pridedor and CalriMex.PrideDorDb. The method names and arguments stay the same, so GetClientDetailDro and ExecuteDataSet are called exactly as before, and the null and row-count checks on the results are left alone. I'm not adding a shim or alias that keeps the old names alive. The sibling challan pages (the GST Ajax page and both ChallanEntry variants) are moving to the new names too, and mixing old and new names would be confusing.

I still need to search the rest of the project for leftover Coffice or COfficeDb references, including ones without the CalriMex prefix that depend on a using directive. I also need to confirm that the overload taking three arguments exists on Pridedor. For testing, I'd check that a challan save still returns rows and sets the result label, and that the GSTIN still loads for a deductor code.